The production-order business logic builds its SQL filters three different ways. It calls helper methods directly on the table's field objects, such as equal, notEqual, equalWithParam, between, like, likeAll and ascending. It passes an explicit IPrincipalSqlRecords type argument to SqlFilter.get and SqlField.tableAndField. Elsewhere it uses plain lambda-based SqlFilter calls. The rest of the BLL layer is moving to the plain lambda-based SqlFilter, SqlField and SqlDbParameter style. This class should follow it so the query helpers have one consistent entry point. Every query, parameter name and sort order must stay exactly as it is today.

Right now the production-order logic mixes styles inside single methods. A where clause like the one in getHeaderProducao is built from db.tbl.Ide.equal() and db.tbl.Status.notEqual(). The matching parameters are created through SqlFilter.get<IPrincipalSqlRecords>(() => db.tbl.Ide). The update helpers updateProdutoIde and updateEfetivado_Por__Ide use equalWithParam("old") for the where and SqlFilter.get<IPrincipalSqlRecords>(..., "old") for the parameter. The listing method uses like, likeAll and ascending on the joined ProdutoDR fields. The grid-column mapper calls SqlField.tableAndField<IPrincipalSqlRecords>. The sibling BLL classes are being converted to plain SqlFilter.equal(() => ...), SqlFilter.get(() => ...) and SqlDbParameter.create(...). This class has to match them, and the field-extension and explicitly generic forms are probably on their way out.

I'll move every one of these calls to the static, lambda-based form without the type argument. The alternative is to keep the extension methods and only drop the generic argument on SqlFilter.get. That would still leave two ways of producing the same SQL fragment in one method. It would also block whatever is happening to those extension methods elsewhere. Going fully static means SqlFilter covers the filters (equal, notEqual, between, like, likeAll, equalOnlyField), SqlOrderBy covers the ordering, and SqlField covers the grid-column mapping. All of them take an expression, so the column and table are resolved the same way everywhere.

The real risk is parameter naming. The fragment in db.where and the SqlParameter in db.param have to agree on the name, or the query fails at run time rather than at compile time. The "old" suffix in the two update helpers needs care. The SET part comes from equalOnlyField without a suffix, and the WHERE part has to be SqlFilter.equal(() => field, "old") so it lines up with SqlFilter.get(() => field, "old"). The sync listing needs the same care with between(() => db.tbl.DataAlteracao, "IN", "FN") and its two suffixed parameters. I also need to confirm that the non-generic SqlFilter.get and SqlField.tableAndField give the same name and table qualifier as the IPrincipalSqlRecords overloads did. That matters most for joined members like db.tbl.ProdutoDR.Nome, where the alias must be the join's and not the base table's.

Some behaviour has to stay put: the Status-not-Excluído filters, the Guid.Empty exclusion, the page size from Login.Get.User.Linhas, the fallback to ascending by product name when order_by is empty, and the "*"-prefixed search. In that search branch likeAll receives the split criteria list, and the plain branch adds four VarChar parameters with a trailing "%". likeAll builds its own fragments from the list, so I need to check that the new overload still handles its own parameters or literals the way the field version did.

Other BLL files need the same conversion, and several are clearly in progress. Some of them also need using directives for Util.Enumerators or Util.Extensions once the calls change. I should check this file's usings after the edit, because toInt and isEmpty come from extensions that may live in namespaces I currently get only indirectly.

For tests, I want the generated SQL text and parameter names compared, before and after, for each method touched. That covers valNotExists, both update helpers, the get-by-ide and get-by-movement queries, getHeaderProducao, the sync date range, the paged listing in both search modes, countTotalOrdemProducaoEmAberto and hasAnyByProduto__Codigo. The most important checks are that every placeholder in a where clause has exactly one matching parameter, including the "old", "IN" and "FN" suffixed ones. Next, the joined ProdutoDR columns must resolve to the joined table both in filters and in the grid-column mapping. Last, an unrecognised column name must still be returned unchanged.